In the search criteria panel, picking advanced mode while an expression is typed does not stick: clearing the expression flips the form straight back to simple mode. And after simple mode blanks the property grid, the old criteria values are still stored. If advanced mode is chosen again, a search could use values the grid no longer shows. The grid and the criteria used must always agree.

The expression combo's handler runs on both TextChanged and SelectedIndexChanged, and it always sets rdSimple.Checked. When rdSimple becomes unchecked, rdSimple_CheckedChanged sets cmbExpression.Text to empty. If there was text, this probably raises TextChanged, and the handler then checks rdSimple again, so the user lands back in simple mode. Also, the simple-mode branch only nulls each PropertyGridItem value. _DataLoadCriteria and _ContentCriteria keep their old contents, and the existing comment says they are ignored while in simple mode. Once advanced mode is active, GetDataLoadCriteria and GetContentCriteria could return those hidden values. I still need to check how those getters read the fields.

I will add a private _ClearingExpression flag. It is set only around that single assignment, and the expression handler skips the radio switch while it is set. The handler is not detached, because it is wired to two events. In the simple branch I will replace both criteria objects with new instances, next to the grid blanking. The grid items are probably bound to the old objects, so I need to check whether the grid has to be pointed at the new instances. A test should switch to advanced with expression text present and confirm advanced stays selected. It should also set a grid value, go to simple, return to advanced, and confirm the returned criteria hold defaults.